Code across the solution still casts values that already have the target type. The results of `GetAttribute` on the extra-data parameters manager are cast to `IAttribute`. `systemDevice` is cast to `ArchitectureElement` or `IDeviceBrick` just to reach `Kernel` or the same reference. XML attribute lookups are cast to `XmlAttribute`. This clutter makes the code harder to read, hides the real types, and shows up as redundant-cast warnings in static analysis. Those unnecessary casts should go, and behaviour must stay exactly as it is today. The result is cleaner code and a quieter warning list.

In this file, `GetAttribute` on `systemDevice.extraDataParametersManager` is called several times. Each call looks up an attribute by path, such as the CommandPanelUses name, ConnexionStatus, DTMSynchronizedMode, Synchronized, and the `_WARM_START_IN_PROGRESS` attribute. Each result is explicitly cast to `IAttribute` before being assigned to a local or a cached field. A related edit elsewhere assigns `GetAttribute` results to `IExtendedAttribute` and `IAttribute` without any cast, so the method probably already returns an `IExtendedAttribute` that converts implicitly to `IAttribute`. If so, the casts here are pure noise, and removing them changes nothing at compile time or runtime.

I am leaving the cast on `extraDataPM.GetElement(fdtSynchronizedDTMAttributeId)` in place. `GetElement` probably returns a more general element type, and that cast is a real downcast. Dropping it could fail to compile or change meaning. I also avoid changing `as` into direct casts or the reverse, because that would change null and exception behaviour. The null checks on cached fields like `connectedAtt` and `warmStartInProgressAtt`, and the `att.AsString() != "CommandPanel"` comparison, stay exactly as they are. If `GetAttribute` ever returns null, the old cast passed null through and the new code does too, so no edge case changes.

Other files get the same treatment. Casts to `ArchitectureElement` in front of `.Kernel` go away, which probably means `systemDevice` already exposes `Kernel` through its declared type; that still needs checking per file. `XmlAttribute` casts on `Attributes[...]` indexers, a boxing `(object)` argument, and an `(int)0x01` literal cast also go. The unboxing `(int)answer[0]` stays, because it is needed. No new tests are needed, since behaviour is unchanged. Still, a clean build with the redundant-cast warnings gone, plus the existing synchronization and warm-start paths running unchanged, should confirm that every removed cast was truly redundant.